The power meter enumerator can only be asked for the attached meters. It cannot tell anyone when an enumeration finds a list. Clients such as the profiler need to be notified of each list of meters found, the same way other power meter parts notify their listeners of changes.

Today IPowerMeterEnumerator has a single method, EnumeratePowerMeters, which returns an IList<IPMInfo>. Nothing can subscribe to its results, so a caller either polls or never learns about an enumeration it didn't start itself. The tree pattern already has ISupportServerChange and IServerChange for callback registration. I'd rather use those than add a C# event to the interface, since routers like PowerMeterChangeRouter already sit on that mechanism.

To avoid breaking existing implementers of IPowerMeterEnumerator, I'll add IPowerMeterEnumerator2. It extends both the old interface and ISupportServerChange. Alongside it I'll add IPowerMeterEnumeratorChange with PowerMetersEnumerated(IList<IPMInfo>). The list is null until the first enumeration, and the doc comment should say so.

Beyond this file, a router needs to raise the call as an event, and the real enumerator implementation needs to implement the new interface and notify its callbacks. That implementation still needs a look. A test should register the router through AddCallback, enumerate, and check that the listener receives the same meters the call returned.